AI cars that let go of a grapple point often grab the very same point again straight away. Right after release the point is usually still the nearest one, still abeam and still on the turn side, so the AI re-presses and loops on it instead of driving on. AI cars should never re-grab the point they have just released, so they can carry on around the track and finish laps.

In the controller's update, when the vehicle isn't pressing, it asks FindGrapplePoint for a candidate. It counts the point as "abeam" when the point is non-null, the dot product of its offset with Forward is at or below zero, and TurnsToward holds. After m_reaction exceeds the difficulty's reaction steps, or at once with m_noMistakes, it presses. While pressing, it releases once TurnsToward fails for the held point, or, with no point held, when FindGrapplePoint returns null. Nothing records what was just released. So on the next non-pressing step, FindGrapplePoint can return the same point, and the abeam test can pass again. The car re-grabs it. I'll keep the released point in a field, m_released, set just before ButtonUp, and leave it out of the abeam test.

Any later point still counts. Only the single most recent one is banned, and the ban is replaced on the next release. That should be enough for a track with sequential points. It also resets m_reaction, because abeam becomes false. If the release happens with no grapple point held, m_released becomes null and bans nothing. Tests should show AI-only races on the stage track finishing their laps and completing.